Every test suite starts the game its own way, and the copies have drifted apart. Some clear the cached DLC info and some don't. Some wait longer for the splash. Only some empty the daily pages. Tests should all start from the same fresh game and empty saves, so results don't depend on which suite ran first in the process.

Today `Start` in this saved-drawings base resets the engine and ensures the test paths. It then points the scene at the root and a new folder, loads it, and waits with the default limit for the splash's tap prompt. It never deletes `cache:dlcinfo`, and after the menu appears it deletes only the user drawings, leaving the daily drawing data as the process left it. The library and navigation suites already do the fuller reset, and the drawing and store suites differ again, so the setup is copied and inconsistent.

I'll move the startup, including the DLC-info deletion and the 300-frame splash wait, into one shared helper. Clearing the drawings and daily pages goes into a second helper, kept separate because the store and drawing suites don't clear saves. I'll call the clearing helper where this file deletes drawings today, after the menu is up. That spot is later than in the library and navigation suites, and it now also resets the daily pages, which probably needs a look in case the menu has already read them. The other suites switch to the helpers and drop their now-unused `UnityCommon` imports. The tests should pin down that saved-drawing cases start with no user drawings and no daily pages, and that the existing suites still reach the menu.